Filter rules that match on message size do not carry over when filters are turned into server-side filters by the non-optimised builder. The optimised builder already handles them, so the same rule behaves differently depending on which builder runs. Size rules should reach the server with their threshold, their over/under direction and their KB/MB unit. The group rule lines this builder writes also need correcting.

In the rule-to-API conversion, the switch on `FilterRule.RuleFields` maps each field to an `imapField` string and sometimes overrides `ruleOperator`, as `NotFriend` does with "NOT". `Size` has no case, so a size rule does not get a "size" field here. The comment I'm adding points at the optimised builder, which sends the size unit and direction as a suffix on the value. I'll match that so the server sees one format from both builders. I'll add a `Size` case that sets `imapField` to "size" and `ruleOperator` to "AND". Then, before constructing the `RegExFilter`, I'll append "_OVER" or "_UNDER" to `expression` based on whether `item.RuleOperator` is `Over`, and "_MB" or "_KB" based on whether `item.RuleType` is `Megabytes`. Anything that is not `Over` counts as under, and anything that is not `Megabytes` counts as kilobytes. I still need to confirm those defaults match the optimised builder.

Separately, the loop over `group.Rules` writes `subLevel` into the third field of each rule line. I'll write a fixed 0 there. That is probably what the server expects for these entries, but I should check it against how the optimised path fills that field. Tests should cover the suffix for all four combinations of over/under and KB/MB, the "size" field name, the "AND" operator, and the 0 in every group rule line.